When updating the LRX calibration parameters fails partway, for example after Cal A is written but before Cal B, the dialog still requests a commit. The half-written values get committed, and the caller cannot tell a partial update from a full one. A commit should be requested only when every update succeeds. Failures should still be logged, and they should reach the caller instead of being silently swallowed.

In updateLRXParams, the Cal A update, the optional Cal B update and the tab restore all sit in a try. The catch logs to the event log and swallows the exception. A finally block then sets SendCommit = true no matter what. The comment in the finally says this plainly: a commit is requested with whatever was written before the failure. The response-params method that calls updateLRXParams has the same catch-and-finally shape. So even if the LRX failure were rethrown, that caller's finally would still raise SendCommit.

I'll move SendCommit = true to the end of the try in both methods and drop the finally blocks. In updateLRXParams I'll rethrow after logging, so the outer method sees the failure, logs its own message and skips the commit. The outer method still swallows the exception. Propagating it further would need a look at that method's callers, which I won't do now. The error gets logged twice, which I accept. One thing to note: if the failure happens before the tab restore, the selected tab is not put back. A test should make the Cal B update throw and check that SendCommit stays false, and that the event log gets entries from both methods.